Most of the add-in's ribbon commands do nothing when used. Clicking Help, auto-split cells, the currency change buttons, table format, table border, table calculation, copy-from-Excel and the other ribbon buttons has no effect. The Ctrl+F2 table format shortcut does nothing, and the navigation tree does not load when a Word window is activated. The code behind each command is present but is never reached. Each button, shortcut and Word event should run its matching routine again, once per action, so the add-in's features work from the ribbon and keyboard.

The partial Addin class holds a set of private routines whose signatures match Add-in Express events. Most take a sender, an IRibbonControl and a pressed flag. LoadNavTreeDocument takes a sender and two objects. ApplyTableFormat takes only a sender, and OnRibbonPropertyChanging takes ADXRibbonPropertyChangingEventArgs. None of them carries a Handles clause, and nothing in this class attaches them with AddHandler. So OpenHelp, UnmergeCells, ToggleTableSum, ApplySettingsValues, the form launchers and the others are dead code: the ribbon raises Click and no subscriber answers. I still need to check the designer partial for AddHandler calls, but the symptom suggests there are none.

The cause is that each routine is not tied to its control. The fix is to add a Handles clause naming the control field and event: HelpDoc.Click for OpenHelp, AutoSplitCell.Click for UnmergeCells, TableCalculate.Click for ToggleTableSum, CurrencyChange.Click and CurrencyChangeSet.Click for the two currency routines, AdxWordAppEvents1.WindowActivate for LoadNavTreeDocument, ShortcutCtrlF2SetTableFormat.Action for ApplyTableFormat, ShortKeysSet.PropertyChanging for OnRibbonPropertyChanging, and MyBase.OnRibbonBeforeCreate for the empty HandleRibbonText. The sibling partial files have the same gap (the dialog openers, the path-change buttons, the break-table navigation buttons, SaveTableSet, DocumentBeforeSave, OnRibbonLoaded), and they need the same treatment so the whole module is consistent.

I prefer Handles over explicit AddHandler calls in the constructor or initialization. The controls are probably designer fields declared WithEvents, and Handles is the normal way Add-in Express modules wire them. The binding sits next to each routine, and it follows the field if the designer reassigns it. AddHandler would have to be kept in step by hand and could register twice if the initializer runs more than once. For this to compile, every named field must be declared WithEvents, and I have to confirm that in the designer code. If any of these routines is also attached with AddHandler somewhere, I have to remove that, or the handler will fire twice per click.

Some edge cases come from the signatures. Each event's delegate must match the routine's parameters exactly. ApplyTableFormat takes only a sender, so it has to match the keyboard shortcut's Action event. OnRibbonPropertyChanging must match PropertyChanging's argument type. Inside it, the routine returns early unless e.PropertyType equals type 4, so wiring it should not change how other property changes behave. Some pairings look odd by name, such as MoveToNextTable for DeleteTableBlankRows and RunUtility for CopyCellsAndPasteToWord. I need to confirm these against the ribbon layout before committing rather than assume them. The break-table routine in another file serves four buttons and dispatches on caption text, so all four need listing in one clause.

LoadNavTreeDocument will now run on every WindowActivate. It reads key-binding settings each time, so I should check that repeated activation does not duplicate shortcuts or tree nodes. HandleRibbonText is empty, so binding it to OnRibbonBeforeCreate changes nothing at runtime.

A test should show that each ribbon button runs its routine exactly once per click. Examples are the Help button opening the help path and TBborder opening the border dialog. It should show that Ctrl+F2 applies the table format when the selection holds a table and does nothing without one. Activating a document window should load the navigation tree. Toggling TableCalculate should follow the pressed state. A property change on ShortKeysSet of a type other than 4 should be ignored.